The ZNOTE transfer routine for newer-format notes is hard to read and easy to get wrong. It picks its insert statement by comparing the minimum iOS version against bare string literals such as "7" or "5". Its variable names also mislead: the statement labelled for iOS 8 and 9 is in fact used for 7 through 9, and the other is called a "short version" without saying which releases it covers. Please clean this up so the names match the version ranges actually handled and the version checks use the file's shared version values. The copy behaviour must not change.

TransferAbove9ToZNOTERecords copies note rows from ZICCLOUDSYNCINGOBJECT and ZICNOTEDATA into the legacy ZNOTE table. For each row it sets targetCmd.CommandText to one of two insert statements, chosen by the minIOSVersion string. If the value equals "7", "8" or "9", it uses insertSql_IOS_8_and_9. If it equals "5" or "6", it uses insertSql_IOS_ShortVersion. Then it binds the same parameter set for either statement.

The main problem is readability and consistency, not behaviour. The name insertSql_IOS_8_and_9 leaves out iOS 7, even though the branch that uses it accepts "7". The name insertSql_IOS_ShortVersion tells a reader nothing about which releases it serves. I will rename them version7_9_InsertSql and version5_6_InsertSql so each name states the range its branch checks. The bare "5" to "9" literals repeat version identifiers that should live in one place. I will compare against MIN_IOS5_VERSION through MIN_IOS9_VERSION instead. I still need to confirm those constants are declared in this class and that their values are exactly "5", "6", "7", "8" and "9". If any of them holds something else, for example "7.0", the comparison would quietly stop matching and the copy would break. While I am here I will rename the parameter to minIosVersion, to match the usual C# casing for acronyms.

I considered merging the two statements, since both insert the same columns and bind the same parameter names. They differ only in whitespace. Merging would be a real simplification, but it would also change the method's structure. I suspect the split exists so the two ranges can diverge later. So I will keep both branches and limit this to renaming and replacing the literals. That keeps the change low risk and easy to review.

Edge cases stay as they are. Both checks are still exact string equality. A value outside "5" to "9" matches neither branch, and the command keeps whatever text it held before. Here that is the earlier select on Z_PRIMARYKEY, so that path deserves a separate look, but I am not changing it here. The parameter rename is local to this method, so callers that pass the argument by position are unaffected. I should still search for any call that passes it by name, since that call would no longer compile. The XML doc comment above the method lists sourceCmd and targetCmd but not the version parameter. Adding it is optional.

For testing, I would run the transfer once with each of the five version strings against a small source database. The ZNOTE rows should be identical to what the current code produces: same Z_ENT, ZSTORE, dates, GUID and title. I would also add one check that each version constant equals the literal it replaces. That pins the routing so a later edit to a constant cannot silently send notes down the wrong branch.